The invoice barcode carousel can be moved from position 0 to position 1 even when there is only one barcode, or none at all, so it ends up on an index with nothing to show. It should only step forward when a second barcode actually exists.

Right now OnChangeCarousel converts its argument with Convert.ToInt16 and takes only two moves. It goes to index 0 from anywhere, or it increments CurrentIndex when index 1 is requested while sitting at 0. The increment never looks at the collection behind the carousel, BarCodeData. With a single barcode, or when BarCodeData is null, a request for 1 still pushes CurrentIndex to 1. That index has no item, so the view probably ends up blank or out of range.

The fix is to guard the forward move. It should only happen when BarCodeData is non-null and its Count is greater than 1. That keeps the existing two-move rule intact and avoids a general clamp, since other indices are ignored anyway. The move back to 0 stays unconditional, because index 0 is always a reasonable target. I also update the comment to mention that a second item must exist. A test should cover three cases: null data, a single item, and two items. In the first two, a request for 1 from index 0 leaves CurrentIndex at 0. With two items it moves to 1.